The culture lookup and culture setter compare the runtime platform against Xamarin.Forms' `Device.WinPhone` constant. That constant is probably obsolete in the Xamarin.Forms version the project now targets, so it produces warnings or blocks the build. The check should keep its exact current behaviour without depending on that member.

Right now both the getter and the private setter of the culture property skip the `ILocalize` dependency service when `Device.RuntimePlatform` equals `Device.WinPhone`. Otherwise the getter resolves `ModelSettings.Culture` once and caches it, and the setter pushes the language through `ILocalize`. The only problem is the reference to `Device.WinPhone`, which is probably marked obsolete. The logic itself is fine.

I could switch to a different platform constant such as the UWP one, but that changes which platform is excluded from the lookup. That is not a refactor. Comparing against the literal "WinPhone" keeps the condition identical. I'm assuming that string matches the value the old constant held; I should confirm that.

UWP and every other platform still go through `ILocalize`, as they do now. When no `ILocalize` is registered, the culture stays null. Any other uses of `Device.WinPhone` in the project still need a look.

A test should pin down two things. On a non-WinPhone platform, the getter asks `ILocalize` and caches the result. With no `ILocalize` registered, the culture stays null.